The locations page misbehaves when its map is not there or is shown again. Clearing the filters assumes a map exists: with no map rendered, resetting the view should still reset the stored view and re-filter instead of failing. When the map is shown a second time, markers from the earlier map are still treated as placed, so locations can be missing from the new map. Both should just work.

In the clear-filters path the page removes "previousLocation" and "previousZoom" from local storage, then calls SetCenter and SetZoom on _map1.InteropObject, then OnFilter. If _map1 is null, for example when the map is not rendered, that call throws before OnFilter runs, so the filter reset never finishes. I'll guard each map call with a null check on _map1 so the storage removal and OnFilter still happen. Skipping the map reset when no map exists is fine, because a map created later probably reads the now-cleared stored view. That still needs a look.

The second problem is in map initialization. After the "idle" listener is added and before _isMapReady is set, the _markers collection still holds entries from a previous map instance. Any code that checks _markers to decide what to draw probably skips those locations on the new map. Clearing _markers there treats a re-shown map as empty. I'll also drop the now-unused usings for Components.Locations and Models.Vehicles. Tests should clear filters with no map present and check that the list comes back. They should also show the map twice and check that the markers appear again.